The PegasoLensOrders endpoint takes the addresses of the lab's send and result queues from the caller's request headers, so each request decides where the server sends orders and reads replies. Those queues belong to the server's setup, not to the caller, and the endpoint should always use the ones the server is configured with, ignoring any queue addresses in a request. Reading replies also breaks when a reply on the result queue has no job id or has one that is not a Guid. Such replies should be skipped without breaking the saving of the others.

Today the controller takes sendJobURL and readJobResultURL straight from Request.Headers, next to the credentials and lab identifiers. Any caller can point the server at any queue. The tests depend on this: Post builds both headers from a queue name, and each test makes its own pair of queues with Hqr.Unique("pegaso"). I want the endpoint to read both addresses from the server's configuration through ConfigurationHelper.Config.GetConnectionString, using the same lookup the rest of the app uses for its settings. Headers that still arrive are then ignored rather than rejected, which is fine, because the queues are no longer the caller's choice. I still need to check that those connection strings exist in every environment's settings.

The reply side has a separate problem. In the loop over response.Messages, the code indexes MessageAttributes["externalSystemJobId"] directly. Building the job result then calls new Guid on that value, and the existing comment notes that this throws before the commit. One stray reply with a missing or non-Guid id therefore stops the whole batch from being saved, including valid replies for other jobs. I plan to skip such a message at the top of the loop, using TryGetValue together with Guid.TryParse, and to update the comment in the job-result builder so it says the value is now known to be valid. A skipped message is never saved. Whether its receipt handle is ever used to delete it from the queue needs a look, because it may simply come back on later reads.

The tests follow from this. Post drops its queue parameter and stops sending the two URL headers. The tests now use the fixed queue name "pegaso", which scripts/test.sh is expected to point the Web API's pegaso-send and pegaso-result queues at, and I will record that in the class summary. Because the queue is now shared, tests can no longer count on having it to themselves. Each job id apart from "order-1" is a fresh Guid, so assertions about one job are not disturbed by replies to another.

The combined test should cover both fixes in one flow. It first sends an empty order and expects the refusal, with nothing stored. It then uses Manager to place a job under another Guid, plus a job whose id is "order-1", so a reply with a non-Guid id lands on the result queue. When the endpoint's own order then completes, the test should confirm three things: the endpoint's job is returned, the other Guid job's reply is stored as "OK", and the "order-1" reply neither breaks the run nor gets stored.